The alert dialog form no longer builds against the reworked theme. The Enterprise theme is now a class holding nested settings groups, and the name PelvetroButton now means both a themed button control and that theme's button settings. The dialog should still use the themed button control and still read its theme settings without having to write them out in full.

Today the form brings in Alvovio.UI.Themes.Enterprise with an ordinary using directive, treating it as a namespace. It then declares buttonDetails and buttonOK with the bare type name PelvetroButton. Enterprise is now a class, so an ordinary using no longer applies to it. Switching to using static keeps the nested theme groups reachable by short name. The AlertDialogFonts alias still resolves either way, because it names the type in full. The catch is that using static also imports the nested Enterprise.PelvetroButton settings class, while using Alvovio.UI.Controls imports the control of the same name. The bare name then becomes ambiguous, so I qualify both fields as Alvovio.UI.Controls.PelvetroButton.

I could drop using static and qualify every theme reference instead, but the file probably relies on short theme names elsewhere. The other changed form uses the same pattern, so I keep the two consistent. Any other bare PelvetroButton in this file, such as where the buttons are created, still needs a look. Ordinary type inference won't resolve that ambiguity, so those places need the same qualification. A test should confirm that the form compiles and that both buttons pick up the theme's font and size.